The ant brain code is hard to read because of misleading names. The field on Ant_Brain that holds the ant's Ant_Behaviour component is itself called ant_brain. The caste checks in Insect_Brain and Ant_Brain compare against a bare 1 with no hint that it means the worker caste. Insect_Brain should read consistently with the base class: it should name the behaviour component as what it is and state the worker caste by name. The ants must behave exactly as they do now.

Insect_Brain inherits a protected field from Ant_Brain that holds the ant's behaviour component. In Awake-style setup it fetches that Insect_Behaviour with GetComponent and calls init_ant_brain on it. Later it forwards check_health_params, See_food and Detect_enemy through the same field. Because the field is called ant_brain, a reader sees "this.ant_brain.See_food" and takes it for another brain. Separately, the worker branch in the update loop tests this.caste == 1, which says nothing about the intent. The base class and the queen brain are getting the field renamed to ant_behaviour, and the base class's caste-1 comparisons become AntData.CASTE.worker. Insect_Brain uses the inherited field, so it has to follow the rename or it won't compile.

I'm keeping this a pure rename. I'm not adding a typed Insect_Behaviour field, because the base already declares an Ant_Behaviour and the virtual dispatch works as it is. The caste check switches to AntData.CASTE.worker. That only keeps behaviour if the constant has the value 1 and is an int-compatible constant, since caste is compared as an int. I'll check that in AntData. The caste == 0 comparisons elsewhere stay literal for now. The null guard on ant_behaviour in the enemy-detection branch keeps the same logic. A test should confirm that an insect in the worker caste still navigates to its destination. It should also confirm that food and enemy sightings still reach the behaviour component.